Several small methods in the FSP measurement code store a value in a local variable only to return it on the next line. In the limit-setting area the boolean state setters also take a parameter named dbVal, a name that suggests a double and misleads anyone reading or calling them. This is a cleanup with no change in behavior. Return values should be expressed directly, and the boolean parameters should get names that match their type, so the code reads cleanly and stays consistent with the rest of the namespace.

Right now the ACP limit code builds its result string from strArr[0] and strArr[1] into a local strResult and then returns that local. This happens in two places. The alternate-channel relative and absolute state queries do the same thing: they read the Value of LimitAcpAltChannelRelStateArray or LimitAcpAltChannelAbsStateArray at index limitAlt - 1 into a bool called dbVal and return it. The matching setters take their bool argument under the name dbVal as well. That name is the convention for doubles elsewhere in this class, as in dbVal1 and dbVal2 on the channel commands, so a bool carrying it is misleading. The same temp-then-return pattern shows up in sibling files too: a sample count from ResampledV.Length / 2, GetSTQM, and a Spectrum built under locks. I will tidy those in the same pass.

I will return the expressions directly and rename the bool parameter to bValue. I am keeping the public signatures: parameter types, order and method names stay as they are, and the unused limitNum argument stays too. In C# a parameter rename only matters to callers that pass it by name. I still need to check whether anything calls these setters with a named argument such as dbVal:, because that call would stop compiling. Evaluation order and indexing are unchanged, including the limitAlt - 1 offset, so a limitAlt below 1 still fails exactly as it does today.

There is no behavior to pin down beyond what exists. Existing tests that set a rel or abs state and read it back, and that check the ", "-joined result string, should pass unchanged. Passing is the whole acceptance criterion.